The 8-digit and 4-digit value converters in the oscilloscope code show integers as zero-padded decimal text, but ConvertBack reads the text as hexadecimal. So 255 is shown as "00000255" and comes back as 597, and any value above 9 is corrupted on a round trip. The display should be upper-case hexadecimal so that edited values come back unchanged.

Today the 8-digit Convert calls ToString() on the int, which gives decimal text, and prepends "0" until the string is 8 characters long. The 4-digit converter does the same up to 4 characters. The reverse direction parses with NumberStyles.HexNumber. So the two directions disagree: 42 becomes "0042" and reads back as 66. Only 0 through 9 survive the trip. I don't want to switch ConvertBack to decimal parsing, because hex is clearly the intended representation. Formatting with ToString("X") and keeping the existing padding loop fixes the mismatch and gives upper-case digits.

Negative values need thought. With "X", -1 becomes "FFFFFFFF", which is already 8 characters, so the loop leaves it alone, and HexNumber parsing probably maps it back to -1. In the 4-digit converter a negative value gives 8 characters, more than 4, and is not truncated. That is worth a look, but it is outside this fix. I'll update the comments, and the parallel converters in the other oscilloscope namespace need the same change. Tests should check 255 → "000000FF", 42 → "002A", -1 → "FFFFFFFF", and that ConvertBack(Convert(x)) returns x.